The wrong-argument test for the print command builds its argument list through a conditional expression, one array when the value is empty and another when it is not. That is noisy. Each case should read as a single plain call, and it must still check the same answer and message.

`PrintCommand_WrongArguments_AnswerMinusOne` now picks between two arrays with `If(value = "", ...)`. This keeps an empty `value` out of the list, so an option given without a value really arrives without one. I want to pass `"--path", "{form}", optionName, value` straight to `RunPrintCommand`, which probably takes a ParamArray. The catch is that an empty string would then reach the command as a real argument. The parser could read it as the option's value and produce a different error message, or none at all.

So before simplifying, I need to check how `RunPrintCommand` or the command-line parsing treats an empty trailing argument. Probably the helper has to drop empty strings before calling the command. Handling it once in the helper beats repeating the conditional in every test. The test must pin down both kinds of `InlineData` rows: those with a value such as "1" for `--print-records`, and any with an empty value. For every row the answer must be -1 and one of the recorded messages must contain the expected part.